Scripts that talk to the managers through cnEvent pick the function by a bare integer: 15 for a fade, 0 to create a game mode, 2 to send a packet, 6 on the world manager to reset music, and so on. Reading or reviewing the ship event scene means remembering what each number means for each manager type, and a wrong number fails quietly. I want every such call in this scene, and in the other modes that do the same, to name the function it calls. Behaviour must not change at all.

Every manager call in the ship event scene builds a cnEvent from a manager type and a bare int function ID, sometimes with a third int. For MainFrame, 15 is the fade, 0 creates a game mode, 3 sends to an element, 4 sends to a mode, 7 sets the serial key, 9 gets the account ID and 11 gets the server port. For Network, 0 connects, 1 disconnects, 2 sends a packet and 3 sets a server flag. MainWorld 6 resets music and Mission 32 removes all missions. Nothing at the call site says any of this, and the same number means different things for different managers.

The cause is only readability. The dispatch is keyed on the int, so a typo such as 3 for 4 on MainFrame still compiles and runs, just against the wrong handler. Naming each ID at the call site makes the intent plain and makes such a mistake easy to spot in review. It needs named values for each manager's function table: a MainFrame event enum (I'd call it cnGameModeEvent) and per-manager FuncType enums on cnNetworkManager, WorldDataContainer and cnMissionManager. I need to check which of these already exist. Any I add must use exactly the integers the handlers switch on today.

I'll keep the cnEvent constructor as it is and cast the enum member to int at each call. A typed overload per manager, or a static class of int constants, would also work. But the constructor is shared by every manager type, and an overload would mean touching cnEvent and every receiver. The cast leaves the wire value identical and keeps the change to call sites. It also shows which manager table the name belongs to, right beside the manager type.

Some numbers stay as they are. The third constructor argument (0, 2, 4, 8, 10, 13) is a sub-ID inside the element or mode being addressed. The payload values written into slot 0 (4, 6, 21, 1, 27) are mode or element numbers. Neither belongs to the function tables I'm naming, so I leave both alone for now and don't guess at names. Slot indexes and the csDefines packet IDs are already fine.

The same pattern appears in other modes: the combined character creation mode, the name creation mode and the main game. Those need the same treatment, including calls to managers this scene never uses, such as User, Npc, Bus, Shiny, Group and Inventory. Each of those needs its own FuncType enum, found the same way, by reading which integer the receiving container's switch handles for that operation. There are probably more callers in files I haven't gone through, and a search for new cnEvent with a literal second argument should find them.

Since the goal is zero behaviour change, the key test is a table check: each new enum member cast to int must equal the literal it replaces. For example, FADE_IN_OUT is 15, CREATE_GAMEMODE 0, SEND_TO_ELEMENT 3, SEND_TO_MODE 4, SET_SERIALKEY 7, GET_ID 9 and GET_SERVERPORTNUM 11. On the other managers, ResetMusic is 6, Connect 0, Disconnect 1, SendPacket 2, VServerFlag 3 and Mission RemoveAll 32. Beyond that, a quick manual run through name creation, the tutorial start and shard select, checking both the success and failure paths, should behave exactly as before.